The chord transposition routine keeps two note-name lists, one spelled with sharps and one with flats, under the names noteNames1 and noteNames2. Those names say nothing about what each list holds, so a reader has to inspect the contents to know which branch handles which spelling. The lists should have names that state their spelling. Transposition behaviour must stay exactly the same. This belongs to a wider cleanup pass across the project that fixes misleading or inconsistent names and small stylistic issues.

The method splits a chord into a root name and a type using GetChordNameAndType. It looks up the root in the first list (C, C#, D# and so on) and falls back to the second list (Db, Eb, Gb and so on). It adds the semitone offset in notes and wraps the index into range: below zero it takes Count minus the absolute value, and at or above Count it subtracts Count. It returns the note at that index with chordType appended, or the original chord if neither list contains the root. The numbered names hide the one thing that separates the lists, which is accidental spelling.

I will rename the lists to sharpNoteNames and flatNoteNames and touch every use: Contains, IndexOf, Count and the indexer. I considered merging the two branches into one helper that takes the list, since they are identical. That is a separate refactor with its own risk, so I am keeping this change to renaming only. The index arithmetic, its wrapping conditions and the fallback return of chord stay as they are. Both lists are local variables, so nothing outside the method references them.

A test should fix the behaviour that must not move. A sharp root transposed up across B, for example A# up 2, should wrap to C. A flat root should keep flat spelling, for example Bb down 1 giving A and Eb down 2 giving Db. Roots found in both lists, such as C, take the sharp branch. An unrecognised root should come back unchanged with its type suffix intact.